Tests in the Clans area reach into dialogs through reflection helpers that live on ClanSteps, named Field and Call. This also happens in tests that have nothing to do with clans, such as the top-players rating check. The reflection helpers for GUI tests are clan-specific by name and location, which is confusing. Other GUI tests would have to depend on clan steps to read a private field or fire a handler. I want these tests to use a shared, GUI-level way of doing this.

Right now the rating test opens TopDialog and starts the top tab through its _tabsManager. It fires OnTopClicked, waits until the _ratingBlock's _carousel exists, and then checks that the player appears and that places run from 1 to the count. Every private access goes through ClanSteps.Field, and every handler call goes through ClanSteps.Call. Those helpers are generic reflection utilities that happen to sit in the clan steps class. The tournament, war and clan search tests use them the same way. The behaviour is fine; the placement is the problem. I'll move the reflection access into a GUI steps class in a Rambo.Tests.Gui namespace. It will offer Get<T>(target, fieldName), and a Click(target, methodName, args...) that invokes handlers like OnTopClicked or OnHero with arguments. Then I'll switch every caller over and add the using directive.

I could leave aliases on ClanSteps, but that keeps the wrong dependency alive. So I'll update all the call sites in the same pass, including the ones in the other clan-related test files. ClanSteps keeps its clan-specific helpers, such as ShowClan, GiveDock and ClanUpdates. Edge cases to keep are the ones the old helpers probably handled. Get<object> is used for a field whose type isn't named. Generic field types like Carousel<TopPlayerGameData> appear inside RunUntil lambdas, where the field can still be null. Click passes null as an argument. No new test is needed: the existing assertions must pass unchanged, which shows the new helpers behave the same as the old ones.